In the movable bridge script, the field that holds the ±20 value sent to the hinge is named `angle`. It is really the speed and direction of the motor push, not an angle, so it gets confused with the hinge limits (`higherLimit`, `lowerLimit`). It should be named for what it is, and behaviour must stay exactly the same.

The private float `angle` in MovableBridgeBase gets set to 20 or -20. On the button press path, the sign depends on pState and openFromStart. On the initialization path, it depends only on openFromStart. Either way the value then goes to SetAngle. The comment about the first "motor push" and the sign-flip direction logic both suggest the value is a motor target velocity rather than a position. The hinge's angular range comes from higherLimit and lowerLimit through JointLimits. So `angle` misleads anyone reading it next to those limit fields. I will rename the field to `velocity` and update every read and write of it.

I am leaving SetAngle's name alone. It may be used elsewhere, or its body may do more than set a motor velocity, and I still need to check that before renaming it. The field is private, so the rename should stay inside this class. I should still search the project for any reflection or serialized use of the old name. No values, signs or call order change, so behaviour stays the same. A quick test would confirm that the bridge still opens and closes in the same direction for both openFromStart settings.